When a saved project is opened, the new-project form shows the project's type but leaves the template number at whatever it was before. Later work may then use the wrong template for that project. The template number should match the type of the project that was opened, and the plan read from the file must stay as it is.

On the OpenProject path, frmNewProject detaches cmbProjectType_SelectedIndexChanged, sets cmbProjectType.Text to ExpertSystem.SProj.ProjectType, and then attaches the handler again. This keeps the handler from replacing the plan that was just loaded from the file. The catch is that the handler is also where ExpertSystem.TemplateNo is set from the chosen type. Skipping it leaves TemplateNo stale, probably the default or the previous project's value. Firing the handler is not an option, because it would reset the plan. So while the handler is detached, I take only that one value myself: TemplateNo becomes cmbProjectType.SelectedIndex. I also update the comment so it says that only the template number is taken.

One edge case still needs a look. If the saved type text matches no item in the combo, SelectedIndex is probably -1, and TemplateNo would then hold -1. A test should open a project whose type differs from the default. It should check that TemplateNo equals the index of that type and that the plan's numActivity is unchanged.